Several insulation-thickness calculations give wrong answers for ordinary inputs. Examples are a round air-conditioning duct with condensate inside, a duct where the air temperature changes along the run, and a round duct with a given heat flow per metre. For some diameters, conductivities and loads, the calculation reports no thickness, an oversized fallback such as 121 mm, or a nonsensical value, even though a modest thickness is enough. The result should be the smallest thickness that actually meets the required thermal resistance, rounded up as usual, for every input. Designers rely on these figures when they pick insulation.

Each of these searches steps the insulation thickness upward from a starting value. At every step it computes the total thermal resistance (outer surface plus insulation layer, sometimes plus fixed inner terms). The scan stops only when the rounded computed resistance exactly equals the rounded needed resistance. In the cylindrical heat-flow case that is two places with 0.1 mm steps. In the temperature-change case it is three places with 0.01 mm steps. The 0.1 mm scan up to 322 compares to two places. If nothing matches, the variable is left at its end state. One search leaves deltaIs just above 322. The temperature-change search leaves deltaIsVal at 0, which is then turned into 121. The heat-flow search leaves 0.

The root cause is that exact equality of rounded values assumes each step changes the resistance by less than one rounding unit. That holds for thick layers on large ducts, but not for thin layers on small diameters. For a 40 mm duct with λ 0.03, going from 5.0 to 5.1 mm moves the resistance from 1.981 to 1.999. That step passes the needed 1.992 at both two and three places. For 500 kg/h over 8 m in a 32 mm duct, 2.23 mm gives 1.393 and 2.24 mm gives 1.395, which passes 1.394. The scan walks past the answer and falls through to the "nothing found" path.

I could make the steps finer or loosen the rounding, but that only moves the failure to other inputs and makes the scans slower. The search really wants the first thickness whose resistance reaches the need. So I'll change each comparison to needed <= computed, still on the rounded values, and keep the loops' step sizes and bounds as they are. The same pattern appears in the pipeline and frost-protection searches that reach the shared routine. The comments describing "equals"/"matching" need to say "reaches", and the note on the 121 fallback should describe the variable being left at 0 rather than "no match".

For edge cases, the total resistance grows with thickness once the outer diameter is past the critical one. That is probably true for these inputs, so the first crossing is the right answer. Genuinely unreachable cases must still fall through. The existing 200 m duct case should still report 121. I should also check what the temperature-change search does when the need is already met at i = 0, because deltaIsVal would then be 0 and hit the same fallback.

The tests should pin the inputs that previously skipped the band, and each comment should name the bracketing thicknesses. The 100 mm condensate duct with alphaV 40 should give 3. The 32 mm temperature-change duct should give 3. Both indoor and outdoor 40 mm heat-flow variants should give 8. The 25×2 mm pipeline should give 19, and the 45×2.5 mm frost case should give 6, with the reverse staying between 5 and 6 hours. The existing assertions must keep passing, which shows that inputs which already matched exactly still give the same results.